Callers of the costume-sale helpers currently have to write CostumeSaleHelper.GetLockedText(key) and CostumeSaleHelper.GetPrice(key). We want to call these directly on the unique key string, as key.GetLockedText() and key.GetPrice(), so call sites read more naturally. Existing static calls should still work.

CostumeSaleHelper is a plain public class. It holds only static members, such as GetLockedText and GetPrice, which both take a unique key string. GetLockedText falls back to the default locked notice for empty, unknown, off-sale or condition-free keys. GetPrice returns a zero price with no ad flag for unknown or off-sale keys. To call these as extension methods on the key, I make the class static and add `this` to the string parameter of both methods. Method bodies stay as they are.

Static calls keep compiling. Making the class static fails to build if anything instantiates CostumeSaleHelper, or if it has instance members outside the hunks, so I still need to check the rest of the class and the project. GetPrice already guards with IsNullOrEmpty. That means calling it on a null key as an extension probably behaves the same as the static call did.

Alongside this, CostumeSaleRow.Exist changes its flag. The old includeNoSale, default false, becomes logicalSearch, default true, with the meaning inverted. Any caller that passed true must now pass false, so those call sites need a look.

Tests should cover two things. First, the extension and static forms give identical results. Second, default-only Exist still ignores off-sale rows, and Exist with logicalSearch false finds them.